Status values that mean the same thing, such as Pass and Passed, or HAS_FAILED and Failing, currently compare as different statuses and have no status image. Callers using the legacy names should get the same behaviour and image as the matching primary status.

Today every member of TestStatus has its own value. Pass, Fail, HAS_PASSED, HAS_NOT_PASSED and HAS_FAILED sit after the four statuses that have images, so they fall outside the imaged range. They also never compare equal to Passed, Failing or NoData. Any code that checks for Passed misses a point marked Pass. Rather than adding mapping code at each comparison or image lookup, I plan to make the legacy names enum aliases. Pass and HAS_PASSED become Passed, Fail and HAS_FAILED become Failing, and HAS_NOT_PASSED becomes NoData. Equality and image lookup then work with no further changes, and I will document the mapping in the summary.

There are side effects to handle. Blank moves to sit right after Passed, so its numeric value changes. Any stored integer statuses probably need a look. A switch with both a Pass case and a Passed case will no longer compile. ToString on an aliased value may print either name, and Enum.GetValues will return duplicates. Tests should check each alias against its target and confirm Blank stays distinct from the four imaged statuses.